In the archive tree you cannot drop files, e-mails or Outlook folders from outside the application onto a folder to file them there. Users have to use other routes to get external data into a specific archive folder. Dropping onto a folder in the tree should file the data into that folder, wherever the tree allows dropping. While the filing runs, the tree's owners should be told that it has started and that it has finished. Afterwards, the destination folder should show the new entries without a manual refresh.

Today the view model treats ArchiveEntriesTreeView as a plain auto-property. Whoever builds the view assigns the RadTreeView and nothing else happens. The class already has an ArchiveTreeDragAndDropManager member and the LoadingDataIntoArchive and LoadedDataIntoArchive events, but nothing sets up drag and drop when the tree arrives. So a drop from Explorer or Outlook has no handler that turns it into archive entries. The missing piece is wiring, not new archiving logic. The DropedExternalDataProcessor in the Processor namespace already knows how to take an IDataObject and a destination folder and load the data into the archive.

The natural place to hook in is the ArchiveEntriesTreeView setter, because that is the moment the view model learns about the control. I am turning the property into one with a backing field. On every set, I dispose any existing drag-and-drop manager and clear it, then store the new tree. If the tree is non-null and BusinessLayer is available, I create a TreeViewDragAndDropManager with my own DragOver and Drop callbacks. I could have attached raw WPF drag events directly to the tree. Using the existing manager type keeps the event plumbing and its teardown in one disposable object. Reassigning the tree, or setting it to null, then cannot leave stale handlers behind.

The processor is created lazily, once, the first time a usable tree and business layer are present. I subscribe to its start and finish events there. It is not recreated when the tree is swapped, so its subscriptions are not duplicated. If BusinessLayer is null at assignment time, neither the processor nor the manager exists. The Drop callback can then never be reached, so calling the processor from it does not need a null guard.

The drop target is found by walking up from e.OriginalSource to the enclosing RadTreeViewItem with VisualTreeHelperEx.FindVisualParent. Its DataContext only qualifies if it is an ArchiveEntryFolderViewModel. During DragOver I report Copy over a folder and None everywhere else, including document entries and empty space, and mark the event handled. On Drop I only handle the event and start BeginLoadingDataIntoArchive when a folder is found. Otherwise the event is left for anyone else. The processor's start event is forwarded as our LoadingDataIntoArchive. On finish, if a DestinationFolder is given and the view model is not disposed, I call RefreshArchiveEntry with the folder's Id and true so the new entries appear. Then I raise LoadedDataIntoArchive. The IsDisposed check matters because loading is asynchronous and may finish after the tree has been torn down.

Dispose must release both the manager and the processor, after Clear() and before IsDisposed is set. Otherwise drop handlers stay attached to a control that may outlive the view model. Separately, the Outlook "archive selected mails" function is being aligned with dropped mails. It marks mails as archived, deletes them when the Outlook option says so, and converts them through MailDataToTasksConverter. That way both routes file mail the same way.

Tests should pin down several behaviours. DragOver over a folder item gives Copy, and over a non-folder gives None. Drop on a folder hands the folder and data to the processor, and a drop elsewhere is left unhandled. Assigning a second tree disposes the first manager. A null business layer creates no manager. The finished event refreshes the destination folder's Id with true, and is skipped after disposal, while LoadedDataIntoArchive is still raised.